FillInExcelData is hard to read and keep up. Its parameter is spelled "setSoruce", its locals "dtsoruce1" and "dttemp2" say nothing about what they hold, and it declares two variables, rows and cols, that are never used. The doc comment even has to explain that they are computed but ignored. I want the method cleaned up: correct spelling, meaningful names and no dead variables. The comment should match what the method really does. Behaviour must not change. The sheet should still get the same columns in the same order, written from row 2, column 1.

Right now FillInExcelData takes a DataSet called setSoruce and two optional ints, xStart = 2 and yStart = 1. It copies them into rows and cols and then never reads either one. It pulls the "WASTAMM" table into dtsoruce1. It builds dttemp2 with a fixed list of string columns, from TYPE through REMARK. It merges the source into it with MissingSchemaAction.Ignore and passes dttemp2 to exAgent.DataTableToExcel with the literal arguments 2 and 1. So xStart and yStart have no effect at all. The summary comment says so, and it spends half its words on the pointless rows/cols.

This is a cleanup with no functional change. I'll rename the parameter to setSource and the two tables to dtSource and dtSheet. The new names say that one is the raw query result and the other is the shaped table that lands on the sheet. I'll drop rows and cols and cut the summary down to the one fact that still matters: writing always starts at row 2, column 1, whatever the arguments are. The column list, the Merge call and the DataTableToExcel call keep their exact meaning. Only the variable names change.

There is an alternative the code itself hints at: actually pass xStart and yStart through to DataTableToExcel. That would change behaviour. Their defaults happen to equal the hard-coded 2 and 1, so callers relying on defaults would see nothing different. But any caller passing other values today gets row 2, column 1, and would suddenly get something else. I'm not making that change under the cover of a rename. The comment keeps saying plainly that the arguments are ignored, so nobody is misled. Whether they should be honoured is a separate question that needs a look at the callers first. I also keep the parameter names xStart and yStart unchanged. Renaming the DataSet parameter could break callers that use C# named arguments, so I should search for "setSoruce:" before renaming it. The rename is otherwise source-compatible for positional calls.

Edge cases stay as they are. If the DataSet has no "WASTAMM" table, dtSource is null, and Merge will probably throw. The surrounding catch handles that exactly as it does now. Source columns not in the fixed list, such as VKPWUTERM and ARTGRP, are still dropped. Listed columns missing from the source still come out empty. The existing inline comment about the fixed schema stays accurate and needs no edit beyond surviving the renames. Nothing else in the file should refer to these locals. The parameter rename only matters to named-argument callers.

A test should pin down that behaviour is unchanged. Given a DataSet whose WASTAMM table has some listed columns, some unlisted ones, and some listed ones absent, DataTableToExcel should receive a table with exactly the eighteen string columns in the fixed order. Unlisted columns should be gone and absent ones empty. The start arguments should be 2 and 1 even when the method is called with other xStart and yStart values. That last check keeps the documented quirk from changing silently.